The agent messaging client sends its connect and disconnect messages under the type names Connect and Disconnect. The watchdog expects Registration and Deregistration, so plug-ins never properly register or deregister. The client should send the message types the watchdog understands. A failed disconnect should also be logged as a disconnect failure, not as a connect failure.

Right now the client's Connect sends an AgentMessage whose Type is AgentMessageType.Connect.ToString(), with a RegistrationMessage payload. Disconnect sends AgentMessageType.Disconnect.ToString() with a DeregistrationMessage payload. The message handler elsewhere is moving to names that match the watchdog's vocabulary: HealthData in place of GetHealthData, CheckConnectivityTest in place of ConnectivityCheck, and Unknown as the fallback for types it cannot map. The client's outgoing types have to follow the same pattern, Registration and Deregistration, so the string on the wire matches what the watchdog looks for. Both payload types stay as they are, so only the Type string changes. The catch block in Disconnect also reuses the "Connect operation" log text, which makes disconnect failures misleading in the logs. It should say Disconnect.

The enum probably needs the Registration and Deregistration members, so I still need to check it and any other code that uses the old names. A test should host the watchdog's messaging endpoint and assert that Connect delivers Type "Registration" with the right ServiceName. It should also check that disposing or disconnecting produces a "Deregistration" message.